The registry event source misbehaves in three ways. StartFiringEvent returns false even when it adds a new watch, so callers cannot tell a real add from a duplicate. An event descriptor is split on the platform's path separator, though registry paths always use backslashes. A root written as HKEY_CURRENT_USER quietly watches the local machine hive. The source should return true on a successful add and false on a duplicate. It should always split at the first backslash, and it should treat HKEY_CURRENT_USER the same as HKCU.

Today StartFiringEvent sets ret to false, ignores a duplicate location (root and subkey compared case-insensitively), and calls AddSupportedEvent when there is room below MAXIMUM_WAIT_OBJECTS. It never sets ret to true, so every path that returns gives false. Its own summary admits this, yet the ISource contract says false when the source already fires that event. I will set ret to true right after AddSupportedEvent and correct the summary. The duplicate path and the path that is over the limit keep returning false.

CreateEvent finds the root with eventDescription.IndexOf(Path.DirectorySeparatorChar). That happens to be a backslash on Windows, but it is the wrong abstraction. A registry path is not a file path, and on a platform where the separator is '/' the parse would fail. Searching for '\\' directly states the intent, and the Windows behaviour stays the same. A description with no backslash still gives i == -1 and is still refused.

In the watcher setup, the switch on the root matches HKCU case-sensitively and otherwise defaults to HKEY_LOCAL_MACHINE. So "HKEY_CURRENT_USER\..." silently watches the wrong hive. Adding the long name as a second label for the HKCU case is the smallest fix. The long HKLM name already ends up in HKEY_LOCAL_MACHINE through the default. The comment will say that the descriptor keeps the root upper-case. I still need to check that CreateEvent really upper-cases the root, because otherwise a lower-case "hkcu" would still fall through.

Tests should pin down four things. StartFiringEvent returns true for a new location and false for a repeat that differs only in case. A path rooted at HKEY_CURRENT_USER fires for changes under the current user hive. And "create reg GalrilorTest", which has no backslash, is still rejected as an invalid descriptor.